The test class reads a TextMeshPro label's text in several places by repeating the full lookup chain inline: find the object by path, get its TMP_Text component, read .text. The licence-expired test and the sheet-details test both spell this out, while the class already has a shorter helper for it lower down, next to unrelated figure-library code. This makes the assertions noisy and hard to scan. Each text assertion should use one shared helper, and that helper should sit with the other small lookup helpers near the top of the class.

Near the top, the class has tiny static accessors: Find wraps Host.GameHost.FindActive, Totem fetches a totem's Button, and Dialog names the open dialog type. A helper that reads label text, Text(name), already exists, but it sits further down after the figure-library method. So the licence-expired assertion and the three "Totem II: …" level checks in the sheet test never use it. They repeat Find(...)?.GetComponent<TMPro.TMP_Text>().text, or the version without the null-conditional, inline.

I move Text up beside Find, Totem and Dialog and delete the copy further down, because C# allows only one member with that signature. Then I rewrite the four inline lookups to call Text. The other choice, leaving the helper where it is and just calling it, works in C#. But a reader of the early tests would not know the helper exists, and that is probably why the inline copies crept in. Grouping it with the other lookup helpers fixes where people look, not only the call sites.

There is one small difference in behaviour. The sheet assertions used Find(...).GetComponent without ?. on Find, so a missing levelText object threw a NullReferenceException. Through Text, a missing object yields null, and the assertion fails as a string mismatch instead. That still fails the test and gives a clearer message, so I accept it. If the object exists but has no TMP_Text component, the lookup still throws, as it did before. No production code changes, and the existing uses of Text elsewhere in the class keep working because the signature is the same. No new test is needed: the existing assertions on "Your licence expired on 2020/01/31." and the level labels should pass unchanged.